Some job tests pass without proving much. The black-hole test only checks that the "ApproachEventHorizon" idea exists, not that it shows the right title. The return-to-Earth test compares the hopper's distance from the planet using xUnit's decimal-places precision. That rounds both numbers, so it can fail or pass depending on where they fall against a rounding boundary, rather than on a real tolerance. The shadow-anchor rotation check sits in a later part of its test than the ring-rotation check it belongs with. The tests should pin down what the player actually sees.

In the black-hole job, the idea check is only `Assert.NotNull(Idea("ApproachEventHorizon"))`. A missing or wrong label would still pass. I'll read the idea's `titleSpan.text` and compare it to "Approach Event Horizon". That still fails if the idea is null, through the dereference, and it also covers the visible text.

For the return-to-Earth job, `Assert.Equal(expected, actual, 1)` uses the precision overload. That means rounding both values to one decimal place, not allowing a difference of 1. Two values a hair apart can round to different tenths and fail, while the intent is plainly "on the surface, give or take a little". I'll compute the surface distance once, from half the planet's y scale plus half the hopper's, and use `Assert.InRange` with 0.1 either side. That states the tolerance directly and makes it symmetric.

In the ring test, the comparison of the "Shadow Anchor" rotation against `planetOneSV`'s first child runs only after `Launch("--power", "120000")`, the white flash and a further wait. That is a fresh game state, and the check is separated from the rotation behaviour it relates to. I'll move it up to sit right after the ring has been seen rotating, inside the first session, before the second `Launch`. The later block keeps its remaining checks on the moving transforms, the square's anchored position, the puzzle and the flash.

`NoException` is also becoming stricter elsewhere: it now fails on `Host.errors` as well as printed exceptions. The earlier shadow check therefore runs under a helper that also catches errors from the game's own frames. The three new assertions should pin down the exact title text, the ±0.1 band around the surface distance, and shadow-versus-planet rotation equality in the first session.